The Hyper-V management code checks the WMI "ReturnValue" for the job-started code by writing the number 4096 in many separate places across several files. One method even keeps its own private constant for the same value. A reader has to know what 4096 means, and a single mistyped copy would quietly send that call down the wrong branch. I want one shared, clearly named definition of "asynchronous job started" that every one of these checks uses. No call should behave any differently. This makes the checks easier to read and keeps them consistent.

Every WMI method call here, such as AddKvpItems, SetParentVirtualHardDisk, GetVirtualHardDiskSettingData and CreateVirtualHardDisk, is followed by the same check. If ReturnValue equals 4096, the code waits in Utility.JobCompleted. Otherwise 0 is success and anything else is failure. The literal is written as 4096u in this file and as plain 4096 in the other files. VmApplyCheckpoint is the odd one: it declares a local const UInt32 Job_Started = 4096 and uses that. The meaning lives only in nearby comments, and only some call sites have them.

I will add one named value, ReturnCode.Started, and compare against it at every site. The comparisons cast ReturnValue to uint or UInt32 before the ==. So Started should probably be a const UInt32 rather than an enum member, because an enum would need a cast at every call site. I am not promoting VmApplyCheckpoint's Job_Started to a shared constant. Its name reads like a local detail, and it belongs to one file. A small ReturnCode holder leaves room for other WMI return codes later. Job_Started is removed, so nothing is left that shadows the shared value or could drift from it.

The program's behaviour should not change at all, and this is the main thing to check. The compound condition in the CPU-count path uses a ternary with 4096 as the test. It should read the same with the constant swapped in. I also need to confirm that ReturnCode and its Started member are visible in the Hypvmng namespace from every file that uses it. The comments that mention 4096 stay accurate because the value itself does not change. I should search the rest of the project for any remaining 4096 comparisons against ReturnValue so none are missed.

A test should pin ReturnCode.Started to exactly 4096. Every one of these branches depends on that value, and a later edit could break all of them at once. It is also worth checking the 0 path and the non-zero, non-4096 path: the first should still skip the job wait and succeed, and the second should still fail.